The test methods in this suite carry ordinal prefixes such as G1_ through G11_ in front of otherwise descriptive names like RunsAndJumpsOnce or HookHangsPullsAndLetsGo. Sibling test classes do the same with L-numbered prefixes. These codes mean nothing to someone reading a test report, and they clutter the names. They also go stale when tests are added, removed or reordered. I want the tests named only by the behaviour they check, with no numeric codes, consistently across the test classes. Test bodies and coverage stay as they are.

Every [Fact] in this class is named with a "G" plus a number and an underscore, followed by a readable description: G1_RunsAndJumpsOnce, G7_FirstPlayerSwitchSwapsWithLeaderAfterDelay, G11_ExitStopsArrivalsThenLoadsNextScene, and so on. The other test classes use the same pattern with "L" prefixes, from L1 to L21. The numbers look like references to some external checklist. In the test explorer and in failure output they only add noise, and the descriptive part already says what each test verifies.

The plan is to strip the prefix and keep the rest of the name exactly as it is. I'm not rewording the descriptions, because they already read well and keeping them intact keeps the rename mechanical and easy to review. I also considered keeping the ordering with [Trait] attributes or DisplayName, but nothing in the tests depends on their order. xUnit doesn't run facts in declaration order anyway, so the numbers carry no meaning worth preserving. Some names keep an inner underscore, such as AxisScaledAndClamped_ButtonsInChosenPhases and SpawnsRandomItemsAtRandomPoints_PausedWithTheSpawner. That underscore separates two behaviours rather than marking a code, so it stays.

To be consistent, every test class with these prefixes gets the same treatment in one go. That covers the G series here and the L series in the other files, including the [Theory] that takes the bool spown parameter, whose parameter list I leave untouched. Before renaming I need to check for collisions, because two classes could end up with the same unprefixed method name. That is only a problem within a single class, and within each class the descriptions are all distinct. I should also search the project for any CI filter, trait filter or documentation that refers to these tests by their old names. I'm not aware of any, but it still needs a look.

No behaviour changes. The private helpers like Vy, Ground, Runner and Path, and all assertions, stay exactly as they are. To check the result, I'll run the suite and confirm it discovers and runs the same number of tests as before, with the Theory still producing its two cases, and that everything still passes.